The sorting handler in the cylinder list fragment is hard to follow because its locals have names that say nothing about their role: the source sequence is `data1`, a loop element is `tempVar`, and the bound collection is `targetCollection1`. Anyone changing the custom sort, with its two-pass placement of grouped cylinders, has to keep working out which sequence is which. I want these locals to have descriptive names that match the naming used in the similar handlers elsewhere. Sorting, grouping and move behaviour must stay exactly the same.

The handler first checks that the grid's ItemsSource is an IEnumerable of CylinderListItemAdapter. If it is not, it cancels and returns. It then uses the old sorting state to pick the next state and an ordering. Two orderings use the padded string value of the column's data member, and the third orders by Position. Next it builds a new list, `data`, in two passes. The first pass copies everything that is not a CylinderListItemCylinderGroupedAdapter. The second pass inserts each grouped cylinder after its group item and after members of that group already placed. Finally it casts ItemsSource to an ObservableCollection and moves each matching item into position i, so the bound collection is reordered in place rather than replaced.

None of that logic is the problem. The problem is the vocabulary. `data1` sits next to `data`, and nothing in the names says that one is the sorted source and the other is the result being built. `tempVar` is the element read at index i in the second pass. `targetCollection1` has a trailing digit that implies a second collection, but there is none. I am renaming them to `sourceItems`, `sourceItem` and `targetCollection`. The collection name matches the one I am giving the key list's sort handler, which moves items in its bound collection the same way. The same pass also replaces names like `flag`, `tmp` and `value2` in other files.

I am keeping this to pure renames on purpose. The code suggests some tidy-ups. The second pass reads `sourceItems.ElementAt(i)` twice, once into the element variable and again for the cast, so a pattern match could bind the grouped adapter directly. The loops also call `Count()` and `ElementAt` on a deferred OrderBy sequence, which could be materialised once. Those changes are reasonable, but they touch evaluation and could subtly alter behaviour. I don't want them mixed into a change that should be trivially reviewable. The loop bound names `loopTo`, `loopTo1` and `loopTo2` are not great either, but they are plain loop limits and I am leaving them alone.

The things to check are scoping and assignability. The pattern variable is reassigned with the result of OrderBy or OrderByDescending. That is fine because it is typed as IEnumerable<CylinderListItemAdapter>, and renaming it does not change that. In the second loop, `sourceItem` is declared alongside the inner `item`, and the first loop has its own `item`. The new name must not collide with either, or with the lambda parameters `c` and `c1`. `sourceItem` and `sourceItems` differ by one letter, so I need to make sure the cast still reads from the sequence and the type check still uses the element. The Find call that locates the group item must now run over `sourceItems.ToList()`. The final loop must use `targetCollection` both for the IndexOf/Find lookup and for Move.

Nothing else should need to change. These are method locals, so no callers, XAML bindings or other files depend on them. The comments near these locals do not mention the old names, so they can stay as they are.

For verification, compiling is the main guard against a missed occurrence. Beyond that, the behaviour should be unchanged. A test should cover three things: the three-step cycle of sorting states, grouped cylinders landing directly beneath their group item in sorted order, and the bound ObservableCollection keeping the same instance with its items moved rather than replaced. A non-adapter ItemsSource should still be cancelled.